Several UI scripts store the method they look up on the FPI object under the cryptic field name `SF`. This makes the reflection-based dispatch hard to read and search for. The field should get a clear, consistent name in every class that uses the pattern, with no change in behaviour.

In UIReactionFunction, Awake caches `fpi.GetType().GetMethod(function)` in a field called `SF`. OnCalled returns early when it is null and otherwise invokes it, either with the UIItem as the sole argument or with no arguments. UIButton and UIControlReaction do the same lookup into their own `SF`. What the letters stand for is unclear, and it says nothing about what the field holds. Renaming it to `method` describes its contents directly. It is a purely private or protected rename, so the null guard, the argument handling and the reflection lookup all stay exactly as they are.

UIButton's field is protected, so subclasses may reference `SF`. I probably need to search the project for any derived class that does and rename those uses too. Its comment mentioning SF also needs updating. UIControlReaction has loosely named capture locals, `i2` and `j2`, and an unused `btn` local, which I can tidy in the same pass. No test should see any difference: pressing buttons and triggering reactions should still call the same FPI methods with the same arguments.